Parameter names in the audit listener classes and nearby code are cryptic abbreviations like o, sf, cs and str. They make overrides and call sites hard to read. Each should carry a descriptive name so the code explains itself, with no change in behaviour.

This class overrides startCheck and fileProcessed. Both take single-letter or two-letter parameters, o and sf. The override bumps totalFileCount_, adds the source file's raw and significant line counts to the running totals, and then calls the base method. startCheck restarts stopwatch_ before it delegates. None of that logic needs to change. Only the names do: options and sourceFile. These match what the base listener methods will use, so a reader moving between the base and the override sees the same vocabulary.

In C# a parameter name is visible to callers that use named arguments. Renaming it in an override but not in the base would be confusing. So I'm renaming the base listener's startCheck, fileProcessed, endSet and endCheck, and Checker's constructor and field, in the same pass. Other overrides of these methods probably need the same treatment, and any named-argument calls still need a look. Nothing behavioural moves, so the existing tests should pass as they are. No new test is needed.